When a can is bought in the shop, its local notification fires at the base can time rather than when the can actually finishes. Upgrades shorten the can's end time, so the alert arrives late. The notification should fire exactly when the can is ready.

In the shop's can purchase, the code stores the can with an end time that upgrades have already scaled. It then schedules the notification with `ts.TotalSeconds`, which is the unscaled canTime span. The comment there even notes the mismatch. So the stored end time and the notification delay disagree. A can whose stored duration is 48 seconds gets a 60-second notification. I'll compute the delay as `(end - now).TotalSeconds`, from the same values that were written to the database. That way the notification and the stored row cannot drift apart. Scaling `ts` again at this point would duplicate the upgrade logic and risk the two diverging later.

The event scene's two can-granting paths have the same bug with `item.TotalSeconds`. Those should use `endTime - createTime` too. The shop test should assert that the scheduled seconds equal the stored end-minus-create span, 48, instead of 60.